In the vital-signs screen, saving a grid row as a nursing note from the cell context menu misdates rows that have a time but no day of their own. Such a row should take its date from the screen's own day (for example 20261214), so that the note lands on the day the nurse is charting.

A row that carries only a time, here 14:30 with a pulse of 88, has no day of its own. When the "간호기록으로저장" menu item saves it, the note's ns_ymd is probably filled from somewhere other than the day the vital screen was opened with. That might be an empty value or today's date, and I still need to check the save path to be sure. The Vital call already shows that the screen knows its day, and the grid itself is the wrong place to supply a date. The fix I want is a fallback: use the row's own day when it has one, and the screen's day otherwise. Rows that do carry a day should keep it.

The test opens Vital for chart P8VS09 on 20261214. It clears the ns table for that chart and puts a time and pulse into row 1. It makes row 1 the active cell, points the context menu's Tag at sprVital, and sets GanhoDESC to False. Then it clicks the menu item, with any prompts answered through Answering. It asserts that the saved ns row reads ns_ymd 20261214, ns_time 1430 and ns_neyong2 "[맥박]: 88".